Two printouts, the receipt footer and the page-numbered item printout with toppings, each build their QR code by hand from the same block of settings. QR placement should come from the shared receipt layout code, so both stay consistent and future tweaks happen in one place.

Today the receipt footer adds an XRBarCode for posAPI.QRData at 350 units square, and the other printout adds one for data.QrData at 200 units when that string isn't empty. Both use Dpi 254 and a QRCodeGenerator. Both centre the code with (width - size) / 2 at the band's current HeightF, then grow the band by size plus 10. ReceiptBranding already owns AddLine, which places a label at band.HeightF and grows the band. So I'll add a sibling static method on ReceiptBranding that takes the band, data, size and width, and keeps the same 10-unit gap so both layouts stay identical.

I'll also give the control a Name built from the control count, as Label already does. Until now the barcodes had no name. If width is smaller than size, x goes negative, as it does today. The empty-data check stays with the caller. The callers then drop their BarCode using. The second file's DevExpress.Utils using probably goes unused too, but I'll confirm before removing it.

A test should pin down three things: each size grows the band by size + 10, the control sits centred at the old HeightF, and Text carries the data.